The message dialog helper in the DevExpress.Forms namespace is noisy to read and draws compiler warnings. Several void helpers, such as ShowError and the error overload that uses SystemIcons.Hand, store the dialog's DialogResult in a local named result that is never read. The layout code moves controls through throwaway aliases like thatButton, thatMemoEdit and thatPanel. I want this tidied so it reads plainly and builds without warnings about unused locals. Nothing the user sees may change: the same dialogs, buttons, icons and control positions, in the same order, because other code depends on this layout.

Several void helpers in this class build a one-button list, call ShowMessage or Error on a new Message, and put the returned DialogResult into a local named result. These methods return nothing, so result is never read. In the layout code, the details button is shifted by copying this.buttonDetails into a local SimpleButton named thatButton. Then thatButton.Left is set to itself plus the gap between the current width and wButtonSize. The same pattern, with MemoEdit and Panel locals, moves textBox and panelMessage down by the growth of panel2.

There is no functional fault here. The problem is noise. The unused locals trigger warnings and suggest that someone checks the answer when nobody does. The alias variables hide a plain relative move. Both make the careful ordering in this class harder to follow, and the comment on the details button says that ordering matters.

For the unused results, I call ShowMessage or Error as a statement and let the value drop. I could write a discard instead, but these are void helpers whose purpose is to show the dialog, so a bare call says that most directly. The DialogResult-returning overloads, such as the ShowMsg that takes vButtons, stay as they are. For the alias moves, a compound assignment on the real member does the same work. Writing this.buttonDetails.Left += this.buttonDetails.Width - wButtonSize evaluates buttonDetails once, reads Left, adds the right-hand side and writes it back. That matches the old read-through-alias behaviour, since the alias pointed to the same control. I keep the statement order exactly as it is now, rather than folding it into one computed position or reordering the width changes.

The ordering is the edge case to watch. The Left shift must still read buttonDetails.Width before the next statement sets Width to wButtonSize. Otherwise the shift collapses to zero and the right edge no longer holds. Likewise, both Top adjustments must use this.panel2.Height while it still holds the old value, so they stay before this.panel2.Height = newHeight. The Width and Height adjustments of the form just above them also read panel2's old size, and they are untouched. I also need both Top lines to compute the same delta, as before, so textBox and panelMessage move together.

The same tidying fits the rest of the project. Other message helpers probably discard XtraMessageBox results in the same way. Screen-size code probably caches PrimaryMonitorSize in a local it could read directly. Form-state saving probably compares enums with literal 0 or against true. I will apply the same "no behaviour change" rule there and check each spot on its own terms. In particular, I need to confirm that comparing WindowState with 0 and comparing with FormWindowState.Normal mean the same thing, and that Edge.Left is the zero edge.

A test should pin down layout and nothing else. For a given wButtonSize, the details button's right edge (Left + Width) should be the same before and after sizing. Cancel should sit at the details button's new Left with the same width. After the resize routine runs, textBox.Top and panelMessage.Top should each have moved by newHeight minus the old panel2 height, and panel2 should end at newHeight. The void ShowError and ShowInfo-style helpers should still show one dialog with the same kind, button and icon. The overloads that return DialogResult should still pass the user's choice through.